When a reservation's rate standard is an hour-room plan or a special-room plan, the wrong flag is set. Hour-room bookings show as preferential and special-room bookings show as hourly. Each booking should be marked with the standard type that matches the plan it reads. Otherwise staff see a misleading rate type when checking a booking in.

Right now this view model branches on `item._Reserve.StandardType`. For "3" it sets `HourStandard` but looks the plan up with `SearchRSpecialRoom`. For "2" it sets `PreferentialStandard` but looks it up with `SearchRHourRoom`. The lookups are correct for their codes; only the flags are crossed. I'll keep each branch's data source and swap the flag, so "3" sets `PreferentialStandard` and "2" sets `HourStandard`. Swapping the queries would be the wrong fix, because the stored codes and plan tables would then disagree.

A crossed mapping also appears in the other view models that build the rate-standard display, where "2" sets `HourStandard` but reads the special-room plans and "3" sets `PreferentialStandard` but reads the hour-room plans, so their codes need to be swapped between branches, along with their comments describing the codes. A test should book with `StandardType` "2" against a stubbed hour-room service. It should check that `HourStandard` is true, `PreferentialStandard` is false, and the selected standard's name comes from the hour-room plan. The test host will need an hour-room service contract added for that.